The port-settings tests include one that feeds in settings whose remote address is a host name and whose local interface is empty, then requires both to be saved as 255.255.255.255 after cloning. That fallback value is not meant to be a promised behaviour, so the suite should stop locking it in.

Today the test builds an XmlSerializer for UniversalPortSettings and deserializes an element with RemoteIP "device.local" and an empty LocalInterface. It clones the result, serializes the copy, and asserts that both addresses come out as "255.255.255.255" while Protocol stays TcpClient and RemotePort stays 7. The protocol and port checks are reasonable, but they are tied to the exact substitute written for an address that cannot be parsed. That makes the test a contract on a fallback nobody has agreed to keep. I could rewrite the test to assert only the protocol and port, but its whole point is the unreadable-address path. So I am dropping it rather than leaving a half-test that still implies the old round-trip is supported.

Once it is gone, nothing else in the file probably needs System.Xml.Serialization, so that import goes too. I still need to check whether the System.IO usings are used elsewhere. The preceding test, which sets Protocol to Udp on a TCP-only port and expects UPort to stay null after Open, stays as it is. This fits the wider trimming of tests that assert more than they should, such as the panel test that no longer connects over loopback.